If a panel is shown again while an earlier transition is still dismissing it, it ends up hidden once the dismiss delay runs out. For example, going Cash → Balance → Cash quickly leaves no panel visible. The panel the user just asked for should stay visible, whether the navigation goes forwards or backwards.

Both dismissal coroutines in PanelController wait `_dismissTime` and then call `SetActive(false)` on `panelToDismiss` whenever it is non-null. They never check whether that panel has become `_currentPanel` again in the meantime. With Cash, Balance, Cash in quick succession, the dismissal queued for Cash fires after Cash is current again and hides it. The same happens with `ShowPanelBackwards`. My fix is to re-check against `_currentPanel` after the wait rather than try to cancel the pending coroutines. Cancelling would mean tracking coroutine handles per panel, and the post-wait check is local and cheap.

For the forward path, I skip deactivation when the panel is current again. The backward path needs more care. The panel being dismissed may already be `_currentPanel` when the coroutine starts, and in that case it probably still has to be hidden. So I record `wasCurrent` before the wait and deactivate if it was current at the start or is not current afterwards. The test shows Cash, Balance, Cash, waits, and asserts Cash is active and Balance inactive. It then does the backwards sequence Balance, Cash and asserts Cash is still active.